Loading the integrated-agreement lists fails because this item's field exchange always selects DOCAACT.DOC_TITRE whenever the criteria carry an inner join. Those lists join only DOSSIERS and ACTES, so the column cannot be resolved. Those lists should load, and the other joined reads should still return the document title.

Today DBExchange reads ETAT, TAC_HIDE and DATE_CREA. Then, when fex.Criteria.InnerJoin is non-empty, it adds four joined columns: DOCAACT.DOC_TITRE, DOSSIERS.DOS_NOM, DOSSIERS.DOS_NOT and ACTES.ACT_DATS. The code assumes every inner join includes DOCAACT. The integrated-agreement lists build a join that names only DOSSIERS and ACTES, so the select refers to a table that isn't in the query and the read probably fails.

I'll keep the existing joined-column block and guard only the DOC_TITRE read with InnerJoin.Contains("DOCAACT"). I'll also add a short comment saying which joins those lists use. Restructuring the criteria to always include DOCAACT would add a pointless join. The substring test is coarse: any join text that mentions DOCAACT counts, which is fine here. When the join leaves DOCAACT out, _doc_titre simply isn't filled.

A test should open such a list with a DOSSIERS/ACTES-only join and check that it loads with DOS_NOM, DOS_NOT and ACT_DATS filled. A second test should check that a join including DOCAACT still reads the title.